The HyperBook Common code no longer builds against the current SOLLALIX libraries. The colour-table row is now typed under Axis_Data instead of Model_Collection, and the duplicate-file message entry in hcStringTable has been renamed. The file needs updating so it compiles again and still warns on existing files.

In the colour setup, the code calls ndTableFace.ndViewer.ParseTable(true, "hbf_color").scRow and stores the result as Model_Collection.SectorNode. It then iterates scRow.ArrayNode() as Axis_Data.RawRow. The row types now live in Axis_Data, and another file in this set drops its Model_Control using and adds Axis_Data, so declaring scRow as Axis_Data.SectorRow matches what ParseTable probably returns. I keep the explicit type rather than switching to var so that a future mismatch shows up at the declaration. The loop body does not change.

In the save path, when Model_Core.GearPath.FileExists(txFileName) is true, the code looks up hcStringTable.ERR_FILE_DUPLICATE and throws through CreateException. That constant name no longer matches the table, so I point it at FileExist with the same txFileName argument. It is worth checking that FileExist's text still has a placeholder for the file name. A test should confirm that saving over an existing file raises the message and leaves SetValue uncalled.